The context editor page binds "show items with images / notes / estimates" commands, but the shared command set only provides show-with-images and show-with-notes. There is also no command for field notes or estimates. The UI cannot wire these actions up, so they are wanted as routed UI commands with readable menu text.

The static Commands class builds each RoutedUICommand through CreateUiCommand, passing the display text, the nameof as the name, and typeof(Commands) as the owner. Some entries, such as ShowWithNotes with Ctrl+T, also get a key gesture. ShowWithImages and ShowWithNotes already exist. The context editor page's bindings are moving to those names, plus a ShowWithEstimates, which does not exist yet. Field Notes and Estimate are also needed as commands that buttons and menus can target; the EnhancedButton takes its label from the command's Text.

I'm adding ShowWithEstimates, FieldNotes and Estimate with the same factory pattern. I'm giving them no key gesture, so I don't clash with existing shortcuts. That keeps the Ctrl+Escape note for the next command intact. I still need to check that no other file uses the old ShowItemsWith* names and that the places using these commands bind handlers. A test should check that each command's Text and Name match, since buttons display the Text.